Some local variable names in the sprite loading code are vague or misleading. In the texture branch the texture is called `resave`, and `RollLoad` uses `num` and `str` for the random index and the load path. Readers have to trace each use to work out what these hold. Give them names that say what they hold, with no change in behavior, so the loading code is easier to follow and maintain.

When the asset is a Texture2D, the code casts it into a local named `resave`. It then builds a sprite over the full width and height with a centred pivot and copies the texture's name onto the sprite. "resave" says nothing about what the variable holds, so I'll call it `texture2D`. In `RollLoad`, `num` is a random index from `UnityEngine.Random.Range(0, len)`, which excludes `len`. `str` is "Public/" plus the id and is passed as the load path to `LoadImage`, whose own parameter is already named `loadPath`. Renaming these to `index` and `loadPath` makes the call site match that signature. I'll also update the comment that mentions `num` so it still matches the code.

This is a pure rename of locals. Casts, the Rect, the pivot, the Range bounds, the cache key `id` and the arguments to `LoadImage` all stay the same. Nothing outside these methods can refer to these locals, so no other file needs to change. `texture2D` differs from the type `Texture2D` only by case, which C# allows. A test, if any, would only confirm existing behavior: a texture yields a full-size sprite with the texture's name, and `RollLoad` loads "Public/" + id with id as the key.